The configuration UI has no way to find all the properties shown by the property editors under a given control, including editors nested in child panels. Features such as removing all bindings at once, or marking bound properties, need that set of properties. Without it, each caller must walk the editor controls itself.

ObjectBindingHelper can already find the PropertyEditor for a given ObjectProperty under a parent control through FindPropertyEditorControl, which is the property-to-control direction. What is missing is the reverse: the BoundProperty of every editor under a control. I am adding a shared helper that walks fromParent.Controls and collects the BoundProperty of each PropertyEditor whose BoundProperty is not Nothing. Its recurseThroughChildControls flag mirrors the recursive option on FindPropertyEditorControl's overload. The results follow control order, and child results come right after their parent.

Edge cases: a Nothing parent returns an empty list rather than throwing, and editors with no bound property are skipped. I recurse into every child even when it is itself a PropertyEditor, so an editor that hosts further editors is covered. Tests should pin down the ordering, the skipping of unbound editors, the non-recursive case that stops at direct children, and the Nothing parent.